The domain entity classes CommunicationOccurrence, CommunicationInterval and ContactType are split into `#region "Chapter Property N"` blocks. The chapter numbers are inconsistent: ContactType labels every block "10", and the labels don't match the property names everywhere. The regions add noise and mislead readers. I want these entities to read as plain, flat property lists. Behaviour, defaults, mappings and doc comments must stay exactly as they are.

In CommunicationOccurrence, eight properties or property pairs each sit in their own "Chapter Property" region, numbered 10 through 17. Examples are SubCategoryId with its SubCategory navigation, LocationId, SeqNo, LingoNameId, ObjectsAccessGroupId, ObjectsConsentTableId, ObjectId, and ConsentKey with its default of 138752. Other properties in the same class, such as TransactionalAffiliationBaseEntityAPI, UiColor and IconBuilderId, sit outside any region. So the grouping doesn't organise anything. It just fragments the class. One label even uses "consentKey" in lowercase while the property is ConsentKey. Regions are compile-time no-ops, so removing them can't change the model, EF conventions or serialization.

I'll delete only the `#region`/`#endregion` lines and keep the blank lines between property pairs so the groups stay visually distinct. The XML doc comments on ObjectId and ConsentKey stay attached to their properties. I'm not reordering properties or renaming anything, because that could change column order or migration snapshots. CommunicationInterval and ContactType get the same cleanup, so all three entities stay consistent. In ContactType, ConsentKey keeps its private setter and CoverNameLang keeps its comment. No behaviour test is needed. A build plus the existing mapping or migration tests should confirm that the model is unchanged, and it's worth checking that no new migration gets generated.